ColorizeLAS does not handle LAS files that carry no coordinate system. Such points should count as having an unknown spatial reference. Validation should flag a mismatch when the raster has a defined reference. When the raster also has no reference, the tool should run and colorize the points, so unreferenced data can still be processed.

The existing test checks one case. A LAS dataset and a raster whose spatial references differ get "spatial references are different" as an error from ToolRunner.Validate. I suspect the comparison logic only works when both sides have a defined coordinate system, and that a LAS file with no WKT either slips through or trips an error instead of comparing cleanly. The fix is to treat a missing LAS coordinate system as an unknown spatial reference and compare it with the raster's reference the same way as any other. I prefer that over special-casing absence with a skip or a warning, because skipping would wrongly allow an unknown-versus-projected pair.

The test should cover two cases. First, a LAS written with wkt: null paired with the projected image must still fail validation with an error. Second, the same LAS paired with a raster written with a null reference must run, and the output b_rgb.las must carry the raster's value 7 in Red. The LAS reader and the comparison code in the tool are the parts that need to change.